Signing in to Jira Cloud goes wrong in two ways. A username containing '+' reaches the login page with the '+' turned into a space. After a successful sign-in, the create-issue flow can run more than once, filling fields twice or creating a duplicate issue. Each sign-in should fill the form and create exactly one issue.

The login URL is built from _jiraUsername using Uri.EscapeUriString. That call leaves '+' alone, and in a query string '+' reads as a space, so an address like first+jira@example.com is pre-filled wrongly. The comment above the line already says characters like '+' or spaces must keep the query intact. Uri.EscapeDataString escapes '+', '&', '=' and the rest, so I switch to it rather than adding manual replacements.

The duplicate work comes from the login handler, which subscribes WaitForCloudLoginCompleted to webView1.NavigationStarting right before starting the failure-check timer. I'm fairly sure that handler is already attached elsewhere in the flow, so this second += makes it fire twice per navigation and probably drives field-filling and issue creation twice. I'll confirm the other subscription still exists, then drop this one. Tests should check that "Set customfields" is logged once, the reporter keeps its '+', and no TEST-2 appears. A wrong password should still show a single "Error" box after one POST /login.